Gathering which pages to export for a set of sync identifiers doesn't resolve button usage blocks and vocab lists from the live page set. It should, so that each block's page and each mapped vocab list's page are collected reliably for export.

Right now the switch over sync item types loads a ButtonUsageBlock with LoadButtonUsageBlock and a VocabList with the generic LoadReferentialObject, then reads PageUniqueId and MappedPageUniqueId off the result. I want both lookups to go through what this page set already holds: _buttonUsageTracker.GetBlock for blocks and GetVocabList for lists. The block's PageUniqueId now looks up the page of the button of its first usage, so it needs a block tied to this page set. It gives Guid.Empty when the block has no usages or that button is on no page. I'll need to check whether that empty Guid should still be added to syncUniqueIds, since the block branch adds it unconditionally. The vocab list branch already skips Guid.Empty. In this schema MappedPageUniqueId is always empty, so lists probably contribute nothing.

I need to confirm that GetBlock and GetVocabList behave sensibly for an unknown id. A test should cover a block whose first usage's button sits on a page, and check that this page's id is collected. It should also cover a block with no usages, and check that a vocab list adds no page.